Wiggler bullets misbehave whenever they are not fired straight ahead. A chain fired at an angle wiggles the wrong way, and its followers drift off instead of closing on the member ahead. Also, when a middle member dies, some survivors keep it in their chain list, so the chain does not close up. Angled chains should wiggle across their own path and be followed properly, and every survivor should drop the dead member.

The lead wiggler computes its sideways step from transform.right, and each follower computes its step as the world-space gap to the one it follows. Both vectors are already in world space, but they go to transform.Translate with no space argument, which means self space. So the bullet's rotation is applied a second time. Facing forward along +z the error is hidden. At a 90° yaw the wiggle turns to run backward along the path, and the followers chase a rotated target. I'm passing Space.World for those two calls only. The forward step keeps Vector3.forward in self space, because that is what carries the bullet along its facing, as the base BulletController does.

In Die, the loop walks forward over controllersInWiggler and removes this from each member's list, its own included. When it reaches itself, its own list shrinks, the next member slides into index i, and i++ skips it. Walking the loop backwards avoids that. Tests should check three things. A chain fired at yaw 90 with a constant curve moves roughly (2,0,-2) in 60 frames. Each follower closes a deltaTime fraction of its gap per frame. After a middle member dies, every survivor lists the remaining three, and when the leader dies the next member takes over as leader.